The skill bonus switch in SkillManager picks each skill by a bare string ID such as "1", "2", "5", "9" or "13". Nothing at the match site says which skill an ID means, except for a comment on skill 1. A mistyped or renumbered ID fails silently and falls through to the default branch. The talent lookups elsewhere have the same problem. Skill and talent IDs should each be written once as named values that every call site shares, so the code reads clearly and stays consistent.

Right now the loop over `skills` switches on `kvp.Key` and compares it with literal strings. The case bodies show what each ID does. "1" adds `ignore_armor`, "2" adds attack and hit, "5" adds critical and critical damage, "6" avoid, "9" hp, "10" armor, "11" shield, "12" adds to all three extra properties, and "13" adds `ignore_attack`. The mapping only exists in those bodies. Anyone checking which number a skill uses has to read the arithmetic, and a typo just lands in `default`.

I'll give each ID a name in a shared `Constant` class and use those names as the case labels. Examples are `SKILL_ID_IGNORE_ARMOR`, `SKILL_ID_ADD_ATTACK` and `SKILL_ID_CRITICAL`. The same goes for the talent lookups in TalentManager: "66" becomes `TALENT_ID_SINISTER` and "67" becomes `TALENT_ID_CRAZY`. A C# switch on strings needs compile-time constants, so these have to be `const string`. A `static readonly` field would not compile as a case label at all, and an enum would not compile as one without also changing the dictionary key type, and that is a much larger change.

Each constant must hold exactly the same string the literal held, so no case changes meaning. The per-case arithmetic and the `default` branch stay as they are. Other places that use these literals, such as skill UI, save data or the Get* helpers, probably still need a look to switch them to the constants too. A test should build a `skills` dictionary with every ID and check that each `cpb` field gets the expected bonus. That confirms no label drifted during the rename.